The reports test helper builds its sample reports and table presentations on a private connection to the adaptation's Sample.mdb, separate from the database the running program has open. The new tests drive the reports window and the table window through the program after it starts. For those tests, the fixture reports and presentations need to come from the same open database the program uses, the way the table window itself makes them. Otherwise the fixtures are built against a different database than the window under test reads from. The files should still be written the same way, with the same report settings, thumbnail and names.

Today `WriteStandardReport` and `WritePresentation` each open a `DIConnection` of type MSAccess on `Adaptation\Data\Sample.mdb` inside a `Using` block. They build the table with `NewTable` on that connection, save or generate it, and dispose the connection. That connection is independent of `DI_UserInterface.Global.goDIConnection`, which the program holds after `Program.Start()`.

The new tests, like the edit-report one, start the program and then let frmReports and frmTable1 read the reports these helpers write. Building the fixtures on a second, private connection duplicates what the program already has open. It also means the fixture data may not match the program's open database, and it is not "the calls the table window makes". The simplest fix is to pass `DI_UserInterface.Global.goDIConnection` to `NewTable` and drop the `Using` blocks. That connection is owned by the program, so I must not dispose it here, which is exactly why the `Using` has to go rather than be rewrapped. I'll also update the class summary to say the reports are made on the program's open database.

The catch is that these helpers now depend on the program having been started. The callers I know of call `Program.Start()` first, but any caller that writes a report before starting the program would hand `NewTable` a connection that is probably Nothing. I still need to check every use of these helpers for that. Whether the `Adaptation` member is still used anywhere else once these two paths no longer build the Sample.mdb path also needs a look. The report settings (file name, "Health" category, description, primary and secondary levels) and the 75×75 JPEG thumbnail stay as they are.

For tests, the existing reports tests should still pass. The new edit test should load the report written through the shared connection, open the layout wizard, and end with ReportDescription "Edited". That pins down that the saved report is readable by the window working on the same open database.